In the business object editor, switching between view tabs does not properly hand control to the newly selected view's designer. Only the property box learns which designer is current. Whichever view the user is on should be the one that writes its edits back to the model, and the previous view should stop doing so. Otherwise edits can go to the wrong place or be lost. Separately, the tab page context menu reads "Add Detai lView" and should read "Add Detail View".

UpdateCurrentViewDesigner currently runs only when the selected tab page has at least one control. It looks up the first control of that page in viewDesigners and assigns the result, possibly null, to objectModelBox.CurrentViewDesigner. Nothing else happens. The designers have Activate and Deactivate, which appear to control whether a designer saves its edits to the model, but the tab switch never calls them, so the selected designer is never told it is active. My fix is to deactivate the box's current designer, if it has one, before the new one is assigned, and then activate the new designer when it is not null. I do this in this one place, not at each caller, so every path that changes the current designer stays consistent.

There are edge cases. An empty page still leaves everything untouched, so the old designer stays current and active, which matches the documented behaviour. A control missing from the map deactivates the old designer and leaves the box with null. Reselecting the same designer deactivates it and then activates it again, so Activate and Deactivate probably need to tolerate that; I should check. I also need to check that the first designer gets activated when the editor opens. A test should switch tabs and assert that only the selected designer is active and saves edits. I'm also fixing the menu label typo.